Exporting an order to a pen drive from the orders window ("Export", then "Save to disk") leaves a stale cart behind. If a cart was loaded at the start (the orders window opens there once the pending orders are sent), the start screen still offers Cart afterwards, even though the order it belonged to is gone. Choosing "Add a product" there then ends iDesk. After the export, the start screen should offer no Cart to open, just as it does after a normal Finish.

When the orders window asks to resend an order to CD or folder, OnViewSendOrderManager_ResendToCdOrFolder sets oConfig.SendMethod to FOLDER and replaces myOrder with e.Order. It then hides the send-order manager and the views and hands the order to oOrderOutput. Nothing in that path clears the cart flag. If the start screen had the Cart entry visible because LoadCurrentCart had loaded a cart, the entry stays visible after the export, and by then myOrder ends up null. Opening the cart and adding a product then works on an order that no longer exists, and iDesk ends.

The comment I'm adding says Finish is the reference: it ends the cart along with the order. The fix is to call VisibleLoadCart(false) in the resend handler right where myOrder is replaced, because that is the moment the previously shown cart stops being the current order. Clearing it later, on showing the start screen, would mean guessing at something the handler already knows.

The existing test needs to set up that situation before it exports. It gets the start-module controller, makes its IDeskToolbar visible the way the start screen's first tick would, and stores a small ALBUM order in myOrder. Then it calls VisibleLoadCart(true), as LoadCurrentCart would leave things. After the export, on top of the existing checks (the drive is remembered, status is 1, myOrder is null, no MessageBox appears), it shows the start view through h.Flow.ShowView and asserts that start.VisibleLoadCart is false. That pins down the user-visible result: no Cart to open.